The self-monitoring dashboard needs a node's job reports, but the job report repository offers only the MVC-manager search. The dashboard cannot page through a node's job reports, filter them by the status of their last log event, or open one report by its id. The repository should provide both: a paged search, optionally filtered by last-event status, and a lookup by id.

Today the job report repository has one query method, built on RepositoryParameterCollection. It passes paging and an OrderParam to [dbo].[JobReportJobReportSearch4MVCMAN] and maps the rows to a custom result set type. The dashboard's service needs plain JobReport entities instead. In the communications repositories, the Inbox and Outbox items gain similar dashboard searches at the same time. Those run ProcedureDatabase with a dictionary and a shared Read mapper. I keep this repository's own style, using RepositoryParameterCollection with GetCustomList and GetCustom, so it stays consistent with the method already here.

The search calls [dbo].[JobReportJobReportSearchQuery] and returns a PagedList<JobReport>. A null args becomes a default parameters object. A missing StartIdx defaults to 1 and a missing EndIdx to long.MaxValue, the same defaults the inbox and outbox searches use. LogEventStatus goes through GetDbValue, so a null value probably reaches the procedure as DBNull and means "all statuses". GetById passes Id to [dbo].[JobReportGetByIdWithoutAuditFields] and should return null when no row exists. Whether GetCustom actually does that still needs a look.

The JobReportSearchQueryQueryParameters type and both stored procedures have to exist. Tests should pin down the paging defaults, passing a null status through as DBNull, and GetById returning null for an unknown id.